The grid helper wrappers in App.Grids are hard to read and easy to misuse. Many classes have meaningless names such as Yardarm, Mullet, Quarry or Pebble. The numbered OptionSetter classes are worse: each pairs an Invoke that sets one property with an Apply that sets an unrelated property, often on a different type. Calling "the other" method on the same class silently changes the wrong setting.

Each wrapper should be named for the property or event it touches. Its Invoke and Apply should do the same thing. Helpers nothing uses should be removed. Grid behaviour must stay the same.

Today this file is a long list of tiny static classes. Each class wraps one DevExpress member access behind Invoke and, usually, Apply. Most pairs agree, but the OptionSetter01 through OptionSetter15 run is shifted. For example, OptionSetter01.Invoke sets GridOptionsBehavior.AllowAddRows while its Apply sets FilterControl.AllowAggregateEditing. OptionSetter06.Invoke sets ColumnViewOptionsFind.AlwaysVisible while its Apply sets GridView.ScrollStyle. OptionSetter15.Invoke sets ShowViewCaption while its Apply sets HighlightFindResults. So a call site that picks Apply versus Invoke on the same class reaches two unrelated settings. Around that run sit classes named Yucca, Yardarm, Mullet, Reef, Quince, Kiln2 and so on, whose names say nothing about what they do.

The root cause is the grouping, not any one wrong body. Each OptionSetter class bundles two separate operations. The fix is to split them so each class owns exactly one property. I'll name each class after that property, with a suffix that says what kind of wrapper it is: Setter for property assignment, Binder for event hookups, Factory for constructors, Getter for reads. For each property that a caller reaches through Invoke, I give the class both Invoke and Apply with identical bodies, matching the convention the rest of the file already follows. For AllowAggregateEditing, ShowDateTimeOperators, SpinStyle and ItemCount, only the Apply form currently exists, so their new classes keep only Apply. I'd rather not invent entry points nobody calls.

The ScrollStyle Apply that lived on OptionSetter06 moves onto ScrollStyleSetter as a second method beside its existing Invoke. The VertScrollVisibility Apply from OptionSetter07 gets its own class with both methods. There is already a class near StateHolder26 whose Invoke sets VertScrollVisibility, so the new class probably duplicates it. I'll leave that for a later tidy-up rather than widen this change. I considered keeping the numbered classes and only correcting the bodies. But callers would still have to know that OptionSetter12 means EnableAppearanceEvenRow, which is the readability problem I'm trying to fix.

Yucca (an Appearance getter), Quirk (AllowGlyphSkinning) and TypeHandles (the BandedGridColumn type handle) look unused. Before deleting them I need a project-wide search, because removing a class that something still references breaks the build. The same search has to cover every caller of the renamed classes. Other files in App.Grids already call ControlCreator, DefaultLookAndFeelGetter, ResourceManagerGetter, TextVisibleSetter and ColumnGetter. Another file drops its own Setter03-style duplicates of these option setters, so its callers must be pointed at the classes here.

The subtle edge case is a call site that used Apply on an OptionSetter. After the split, it must land on the class for the property it was actually setting, not the one whose number it carried. For instance, OptionSetter11.Apply is the AllowFilterAggregateEditing setter, and OptionSetter13.Apply is the AlwaysVisible setter. I'll map every existing Apply and Invoke call by the property it assigns, one at a time, so no caller changes behaviour. Overload shapes matter too: ColumnGetter now takes both RowCellCustomDrawEventArgs and BandedGridHitInfo, so I'll check that overload resolution stays unambiguous.

For verification, I want a test that builds the advanced banded grid the way OnFirstLoad does. It should then assert the resulting option values against the pre-change configuration: AllowAddRows, AutoExpandAllGroups, FocusLeaveOnTab, the find-panel flags, the ShowPreviewHints and selection flags, and ScrollStyle and VertScrollVisibility. It should also check the filter control's AllowAggregateEditing and ShowDateTimeOperators. Any mis-mapped Apply or Invoke would show up there as a flipped or missing setting.